The moon ray's FixedUpdate names its locals num and raycastHit2D, and other gameplay scripts use similarly meaningless names like vector, item, awe and save. These make the beam and projectile logic hard to read and review. Rename such locals across these scripts to describe what they hold, and leave the in-game behaviour exactly as it is now.

In FixedUpdate, num starts at 10, the beam's maximum length. If the raycast into _hitPool returns at least one hit, num becomes that hit's distance. It then sets the line renderer's second vertex, the damage collider's height, and its offset at half that height. raycastHit2D holds the optional hit, and its normal orients _visualsHit. I'll call them rayLength and hit. I'm keeping the nullable RaycastHit2D? and the null check as they are, because the normal is only valid when the raycast found something. I'm also keeping the literal 10f passed to the raycast separate from the variable's initial value. Tying them together is a separate change, and this pass should only rename.

The existing comments stay. One warns that _hitPool[0] must be read straight away because the pool is shared through Constants. The other explains the half-length offset. Both still describe the code correctly. The same cleanup applies elsewhere: the needle's aim vectors, the hammer-wave fx, the save-point lookup, and the boss shadow side and teleport target. In DamageReceiver, a local called transform hides Component.transform and has a comment warning about it. Renaming it removes the hiding, so that comment goes. Behaviour must not change, so I'd check that the beam length, collider size and offset, and hit-effect rotation are the same with and without geometry in range.